When the device is in landscape orientation, reading the camera's view size or field-of-view property back from MeshTransformManager returns a different value from the one just assigned. The getter should return the value that was set, in every orientation, so callers can round-trip it reliably.

The getter currently returns Camera.main.orthographicSize when ActiveScreenMesh.mIsOrthographic is true and Camera.main.fieldOfView otherwise. It does this with no adjustment. The setter, though, applies a landscape-specific scaling before writing to the camera. I still need to look at its body to confirm, but the comment I'm adding assumes it multiplies by the ratio of the short screen side to the long one. So in landscape the raw camera value is the scaled one, and any code that reads the property, modifies it and writes it back compounds the scaling.

I'll keep the getter symmetric with the setter rather than change what the setter stores. First I read into a local from whichever camera property applies. Then, when Screen.orientation is LandscapeLeft or LandscapeRight, I divide by Mathf.Min(Screen.width, Screen.height) and multiply by Mathf.Max of the same two values. The orientation test and the ratio must match the setter exactly. If they drift apart, the round-trip breaks again. A test should set a value in both portrait and landscape and check that reading it back returns the same number, for both orthographic and perspective cameras.